Every place that touches a scheme node's control first has to cast it to UIElement just to read or set things like IsEnabled. The casts are noisy and hide the control's real type. Callers should be able to use the control directly, with no behaviour change.

Right now, code that loops over lstsnAssociatedDetail does `sn.Control as UIElement` and then checks for null. When it re-enables detail controls, it does a hard `(UIElement)` cast before setting IsEnabled to true. The same casts appear in the enable/disable helpers across the user-interface code. Some of that code also casts DataElement to DataEntityBase just to reach SchemeNode. All of this exists only because the property is not typed as what it really holds. My plan is to tighten SchemeNode.Control to UIElement, or to a type derived from it, and drop the casts at each use. Guarding with `as` at every call site would only repeat the workaround.

One edge case matters. Today the `as` form quietly skips any control that is not a UIElement. Once the property is typed, that case can no longer reach these sites. So I still need to check that every assignment to Control stores a UIElement, and that nothing assigns some other kind of object. A null control is still skipped by the existing null check. In the re-enable loop a null control would still throw when IsEnabled is set, just as it did after the hard cast. A test should confirm that re-enabling the associated details sets IsEnabled on each control, and that a node with no control is still skipped in the first loop.